In the tree control, the XML doc comment that describes LocateNode (select the first node whose field equals value, expand its ancestors, return it or null) sits above FindNode instead. That gives FindNode two summaries and leaves LocateNode without one. IntelliSense and generated docs therefore describe both methods wrongly.

Right now a stray summary block, "选中数据中 field 的值为 value 的第一个节点并展开其上层，返回它；没有时返回 null", sits directly above FindNode's own summary. FindNode ends up with two consecutive summary elements, and the compiler probably warns about the malformed or duplicate doc. LocateNode, which is the method that actually selects the node and expands its parents, has no documentation at all. The text clearly belongs to LocateNode, because FindNode only returns the match without selecting or expanding anything.

The fix is to move that block so it sits just above the LocateNode declaration. FindNode keeps only its correct summary. I'm not rewording the comment, since its content already matches what LocateNode does. There's nothing behavioral to test here. The only things to check are that the docs build cleanly and that hovering each method shows the right description.